Fonts loaded from outside the system and per-user font folders get copied into a cache folder so WPF can load them. Two different source folders that share a folder name, holding fonts with the same file stem, currently land in the same cache folder. One font then shadows the other, and the wrong typeface is shown. Each distinct source folder should get its own cache location.

IsolateForWpf builds the cache directory under local app data as "ViPlexExpress", "Cache", "wpf-font", then the last segment of the source directory (Path.GetFileName(sourceDirectory)), then the font's file stem. The target file path goes inside that. Only the leaf folder name takes part, so "C:\A\Fonts\x.ttf" and "D:\B\Fonts\x.ttf" resolve to the same target. Depending on how the copy step treats an existing file, which I still need to check, the second font either reuses the first copy or overwrites it.

I will keep the readable leaf name and append a short digest of the full source directory path. That is a SHA256 of the upper-invariant UTF-8 path, hex-encoded and cut to 16 characters. This adds the Cryptography and Text usings. I upper-case the path before hashing because Windows paths are case-insensitive, so differently-cased spellings of one folder still share a cache entry. Hashing keeps the path short and free of invalid characters, which embedding the whole path would not. 16 hex characters makes collisions negligible. Existing cache folders without the suffix are simply left unused. A test should check three cases: same-named folders at different paths give different targets, and the same path in different case and repeated calls each give the same target.